The lobby page no longer compiles against the reworked sound API and the current project references. When overclock starts, the "OverClock" music should still play once, without looping, about half a second later. The page needs to build cleanly so this behaviour keeps working.

After the splash, the page's overclock branch waits on a 0.5-second Observable.Timer. It then calls App.Sound.Bgm.Change("OverClock", zeroExecute: true), sets Bgm.Loop to false, re-enables zombie touch and resets OverloadRemainTime. The Bgm.Change parameter is now called ignoreEqualBgm. Because this call passes the argument by name, the old name no longer compiles. I'll keep it as a named argument under the new name rather than switch to a positional bool, which would hide what the flag means. I still need to confirm that the renamed flag has the same effect the old one had here.

The file also imports Eb, App and CodeStage.AntiCheat.ObscuredTypes. Those usings are probably stale now. Every App reference in the lines I'm touching is written out in full: App.Page, App.Sound and App.GameData. Before I drop the usings, I'll check the rest of this partial class for unqualified Eb types or Obscured types. A check should confirm two things: the lobby page builds, and triggering overclock plays the OverClock music with looping off after the delay.